When a staff number is entered on this admin page and no matching staff name is found, including when the lookup returns a blank or whitespace-only name, nothing happens: no alert, no reset. The user should be told the employee was not found and the staff input state should be cleared.

Right now, when tbStaffnumber has text, the handler calls staffBLL.getstaffname on the trimmed value. If the name is not null or whitespace, it updates lbStaffnumbernote, moves focus to btCheckergrade and returns. If the name is blank, control falls out of that branch and the method just continues with nothing shown. The comment even admits the not-found case "still shows no alert". The lb page probably handles a miss by resetting and alerting, so this page should do the same.

I'll handle the miss right after the success block: call reststaff() to reset the staff fields, register a startup script alerting "没有查到此员工。", and return so nothing later runs on a bad lookup. Treating whitespace-only names as not found stays as is, so that case now alerts too. I'll trim the comment to match. A test should check that both an unknown number and a whitespace-only name cause the reset and the alert, and that a valid number still sets focus.